In the indicator form, the Windows Forms timer that polls the simulator has the bare name `sw`, and its tick handler is `sw_Tick`. Nothing about that name says what the timer does, and readers can easily take it for a switch or a stopwatch, since the same class also deals with switches and sliders. Comments that refer to the handler are just as unclear. I want the timer and its handler to have names that say they poll simulator values, and the comments and designer setup to match. Behaviour must stay exactly as it is.

Right now the form declares a `System.Windows.Forms.Timer` called `sw`. InitializeComponent creates it against `this.components` and wires its Tick event to `sw_Tick`. Load sets its Interval from `InstrumentSettings.valueReadInterval` and enables it, after `InitSwitch` has run. On every tick `sw_Tick` reads the simulator data. Two doc comments point at this handler by name. One is on `MouseButtonDown`, explaining that the poll leaves `sliderLeft` alone while a press is in progress. The other is on `InitSwitch`, explaining why it has to run before the timer starts. The name `sw` is the only problem here. In a class full of switch IDs and `Switches.getSliderSendID`, a reader will probably take "sw" to mean switch.

I'll rename the field to `pollTimer` and the handler to `pollTimer_Tick`. That keeps the designer convention of `<field>_<Event>` for handlers, so the designer file stays consistent and any later regeneration of the handler produces the same name. I considered keeping `sw_Tick` as the handler name and renaming only the field, but that leaves the confusing name exactly where people look when they read the polling logic. I'll also rename the `// sw` section marker inside InitializeComponent, because the designer uses that comment to label the component's block.

Every reference inside the class needs to move together: the declaration, the construction, the Tick subscription, the Interval and Enabled assignments in Load, the method declaration, and the two comments. The `InitSwitch` comment gets longer with the new name, so I'll re-wrap it onto two lines. Because the field and handler are private, nothing outside the class should depend on them. I still need to grep the project for `sw` and `sw_Tick`, and check for any `.resx` or designer metadata that keys on the component name, to be sure nothing else refers to them.

This is a pure rename, so behaviour should not change. The timer is still owned by `components`, still disabled until Load, and still runs at the configured interval. A useful check is to build the project, open the form, and confirm that values keep updating at the same rate. It is also worth confirming that pressing on a flap position still holds `sliderLeft` steady until release. That shows the `MouseButtonDown` guard in the tick handler is still reached through the renamed subscription.